The XML helper methods that actions use to read and write attributes are changing. The special FS-compatibility switch on attribute writing is going away, and empty-string handling on reads is now expressed differently. StatisticalAggregationAction has to follow the new helpers without any change in how it saves or loads its column name. The class also needs to be declarable across more than one source file.

Today ReadOverride reads the column name with overrideEmptyStringWithNull: true, so an empty attribute comes back as null. The comment there notes that InitializeColumnName treats null and empty alike. Save writes the column name only when it is not empty and passes ignoreInFsCompatibilityMode: false, which probably means the attribute is written even in FS compatibility mode. Because the helpers are being reworked, those named arguments no longer fit. On the read side I switch to the equivalent option that rejects empty strings, allowEmpty: false, so an empty value still becomes null. On the write side I drop the compatibility argument. I still need to confirm that the helper's default matches the old false setting, so the column attribute is not silently left out somewhere. The Median, Percentile and StandardDeviation attributes go through different helpers, and I am not changing those calls.

I also make the class partial so that another file can add members to it. That is probably needed for the related work in other files, and it does not change behaviour here. Other actions that call these helpers with the old argument names will need the same updates. A test should round-trip a non-empty column name. It should also check that an empty or null column name produces no attribute on save, and that an empty attribute reads back as null.